The fringe profile editor mishandles its files. Pressing Save with no profile name selected writes to a file with an empty name. Saving a shorter profile over a longer one leaves old bytes at the end of the file. A profile file that fails to load stays open. Save should do nothing when no name is given, should fully replace the stored profile, and loading should always release the file.

The save handler builds the path as "Editor/Fringe/" plus comboBoxProfiles.Text and opens it with FileMode.OpenOrCreate. When the name is empty, that path points at the directory itself, so the save either throws or writes somewhere it should not. OpenOrCreate also does not truncate, so a shorter serialized profile written over an existing file leaves the tail of the old one behind, and the next load reads corrupted data. I will return early when `current` is empty and switch to FileMode.Create, which truncates. On load, if Deserialize throws, file.Close() is skipped and the handle stays open until the finalizer runs. Wrapping the deserialize in try/finally closes it on every path. That is lighter than reworking both handlers around using blocks. The save path still doesn't close its stream if Serialize throws, which deserves a look. A bad file still raises an exception to the caller, and a null result from `as` would still fail on profile.Set. The test should press Save with an empty name and check that Editor/Fringe stays empty, then save under "hills" and check the file exists.